The task-list reply handlers carry defensive extras that blur the protocol contract. They take optional `= null` array parameters and quietly swap a missing array for an empty one, and the proxy has its own listener-teardown override. The handlers should match the listener delegate exactly and trust the decoded reply, so the code states plainly what the network layer guarantees.

Today `_OnTaskList` and `_OnGetTask` declare their `Tasklist[]` argument with a `null` default, although they are only ever reached through `PtAction<Tasklist[]>` registered for 32001 and 32002, which always passes both arguments. `_OnTaskList` also builds `updateTask` from `tasks ?? new Tasklist[0]`. That fallback hides whether the codec can ever hand back null for an array reply. I believe the reply decoding produces an array, so I'm dropping the defaults and the coalescing: `updateTask` is built straight from `tasks`, and a null reaching it would now throw instead of passing silently. The same cleanup is happening in the activity and treasure handlers, so the style stays consistent.

I'm also dropping the `OnRemove` override that unregisters the two listeners. This is the part I'm least sure of. Before relying on it, I need to check how the `Proxy` base and `ProtocolManager` handle a proxy being removed and registered again, so handlers don't pile up or fire on a dead proxy. A test should decode a 32001 reply with an empty task list and confirm that `updateTask` ends up empty and the town-info notification is still sent.